The payroll side has no way to represent a bill issued under a civil-law contract (UZ) or a bonus definition. The UZ bill must carry its contract, its payment, the contractor's status and its issue date. The bonus must carry an amount, period, hours and how it is applied. Both need representing before UZ and bonus payouts can be handled.

I want two plain data types in the Midas namespace, next to the existing model classes. The UZ bill holds its own ID, the contract and payment IDs, and an issue date. It also holds int flags for whether the contractor is employed elsewhere, a student or pupil, or a pensioner, plus a minimum-wage value, because these probably decide which contributions apply. I give it its own Platnosci and Pasek instances, built at construction, so callers never meet a null payment or slip. For now its fields are private with no accessors, so it is only a shape. I still need to add access before any code can fill or read it.

The bonus is simpler and I make its fields public. The amount, period and hours are ints. Kind, scaling, whether it counts toward sick pay, and hourly-rate handling are all TypPremii. I still need to check that this enum has values for all four uses. A test should pin down the defaults: the issue date is DateTime's default value, and the payment and slip objects are not null.